When auto-start is switched on, WinLucy copies its shortcut from the common desktop into the user's Startup folder. On Linux there is no Startup folder, so the option cannot work there. Turning auto-start on under Linux should register WinLucy with the desktop's autostart mechanism, so it launches at login the same way it does on Windows.

Today the code builds targetFile as startupFolder & "\WinLucy.lnk". When the user answers yes, it copies commonDesktop & "\WinLucy.lnk" over that target with My.Computer.FileSystem.CopyFile, then shows "Avvio automatico attivato". On Linux startupFolder comes back empty, so the target becomes the bare "\WinLucy.lnk". A Windows .lnk would mean nothing to a Linux desktop anyway. I use an empty startupFolder as the sign of Linux. In that case the target becomes winlucy.desktop under the autostart folder in ApplicationData, which is ~/.config on Linux.

Copying a shortcut is no use there, so I write a small Desktop Entry with Type=Application and Name=WinLucy. Its Exec line runs the executing assembly under mono with MONO_IOMAP=all, which probably helps the "\" paths the rest of the code builds. I create the autostart directory first, because it may not exist yet. The Windows branch keeps its CopyFile call. The other branch of the menu that uses targetFile still needs a look, because the target it now finds is the .desktop file. A test should check that the file lands in the autostart folder, that its Exec line names the assembly's location, and that the confirmation message is spoken.